The ladder move validation uses a hardcoded 255 as the default maximum row count. The same magic number is repeated in the static helper, in the instance method and at a call site. The row limit should come from one shared definition so the places cannot drift apart.

Right now the static `IsMoveValid` helper and the instance `IsMoveValid` both default `maxRow` to the literal 255. The instance code that checks an element before building its neighbourhood also passes 255 explicitly, alongside `this.ColumnCount`. If the ladder row limit ever changes, someone has to find every literal, and missing one means two parts of the editor disagree about where a rung may go. I'll point all of them at `LadderConstants.MaxRowCount`. It is a compile-time constant, so it can serve as an optional parameter default. Its value needs to be 255 so the behaviour stays the same.

The column default of 11 has the same problem. I'm leaving it alone here to keep the scope narrow. I should also look for other 255 row literals elsewhere in the project. A test should confirm that a move to the last allowed row still passes and a move one row past it still fails, both through the default parameter and through the explicit call path.